The drag limit in Selectback is hardcoded: when a drag ends past ±9.5 on x, the panel tweens back to exactly ±9.5. The limit should be a single tunable value, so the check and the snap target stay consistent whenever it is adjusted.

Right now OnDragEnd in Selectback compares transform.position.x against 9.5f and -9.5f. When the position is past either bound, it sets mTp.from to the current position and mTp.to to a Vector3 at ±9.5 on x with zero y and z, then resets and plays the tween. The literal appears four times, so tuning the limit means editing every copy, and a missed one would leave the threshold and the snap target out of step. I want one Border value that drives both the comparison and the tween target, mirrored for the negative side. This matches DragCar, which already checks against mDragcars.Border and is switching its snap targets from ±6 to ±mDragcars.Border in this same change.

Where Border is declared and what it is set to still needs a look. If it does not keep 9.5, the behaviour changes, and if Border is 0 or negative the two branches break down. DragCar also still picks its side with a literal 6f, which is worth checking. A test should drag past +Border and past -Border and confirm the tween ends exactly at that Border. It should also confirm that a release inside the range starts no tween.